Converting scope sweep data between file versions crashes when the source and target sweep widths differ from the fixed 560-point width. The read loop writes into per-trace destination arrays that can be shorter than the point count in the file, and the resampling work buffers are fixed at 560 rows even when the file width is larger, such as 600. The result is an index-out-of-range exception partway through loading or converting. Conversion should finish for any combination of source and target widths. Points beyond a destination array should be skipped, not written.

The reading loop runs `i` from 0 up to `pointCount`. For each of the four traces it reads an Int16 into `pointsFrom[n][i]` when that array is non-null, and otherwise advances the stream position by 2. The only guard is the null check, so whenever `pointCount` is larger than a trace array's length, the write at index `i` goes out of bounds. Further on, `dataCycleData` and `dataConvertData` are allocated with `LSPI_FILE_VERSION_1_1_SWEEP_WIDTH` rows. The comment says so outright: a pass can never hold more than 560 rows even when the file width is 600. The resampling probably indexes these buffers by positions derived from `widthFrom` or `widthTo`, so a wider file runs past them.

For the reader, I'm adding a length check next to each null check. When `i` is past the end of a trace array, the code falls through to the existing else branch, which skips the two bytes. That keeps the stream aligned to the interleaved four-trace layout, which is what matters. Breaking out of the loop would desynchronise the other traces. Growing the arrays is not an option, because they belong to the caller.

For the work buffers, I'm sizing them to `workWidth`, the maximum of 560, `widthFrom` and `widthTo`. I'm keeping the 560 floor so nothing that assumes at least 560 rows gets smaller. The allocation loop and the per-pass initialisation loop both have to run to `workWidth`, or the extra rows would stay null or hold stale values from an earlier pass. The per-pass read limit does not change, so a pass still reads at most 560 rows, and the comment needs rewording to say that. I still need to check the rest of the pass logic for other loops that use the 560 constant when they really mean buffer size. Any such loop left as is could leave the extra rows unprocessed.

Tests should cover a 600-wide source converted to 560 and the reverse, plus a case where one trace array is shorter than `pointCount`. They should assert that no exception is thrown, that values in the shorter trace are correct up to its length, and that the other traces still read the right values after the skipped region. Null trace arrays should behave as they do now.